The zombie manager has three faults. First, all zombies spawned in one wave tend to be the same type instead of a random mix. Second, pausing the game freezes only one of the bosses, while a boss fight spawns two, so the other keeps fighting. Third, the lifetime "Zombie Kill Count" and "Boss Kill Count" grow by the whole city tally on every save, and again after each reload, so players see inflated totals. Spawns should vary, pause should stop every boss, and each kill should count toward lifetime totals exactly once.

The spawn loop reseeds Random on every pass from Time.realtimeSinceStartup times 10000 and then picks a zombie with Random.Range(1, 13). The loop runs over zombieCount in what is probably a tiny fraction of a tick, so the seed is very likely identical on every pass and every pick comes out the same. I keep the clock-based seed, since it is what gives variety from one wave to the next, and add the loop index to it. That way passes made in the same instant start from different seeds. I could drop the reseed entirely, but that would change how the game seeds randomness everywhere else. Adding the index is the smallest change that breaks the tie. Neighbouring seeds should give unrelated first draws, but that is worth a quick check.

PauseAllZombies and UnPauseAllZombies reach the boss through the single bossGameObject field, and only when it is non-null. SpawnBoss creates two boss objects, so at most one of them is paused. The one the field misses keeps moving and attacking. Rather than turn the field into a list and keep it in step with spawning and death, I look up every live boss component when pausing and unpausing and set gamePaused on each. Pausing is rare, so the lookup cost does not matter. With no bosses alive the loop simply does nothing, which also covers the old null case.

The kill-count bug sits in SaveStats. It reads the stored lifetime totals and adds the full bossKilled and zombieKilled tallies to them. LoadZombieManagerStates restores those same tallies from the "bossKilled" and "zombieKilled" keys. Because of that, every save adds the whole tally again, and so does every save after a reload. Only kills since the last time the tally was counted should be added. I track how much of each tally has already gone into the lifetime totals. On load that amount is the loaded value. Each save adds the difference and then moves the marker up to the current tally. I move the marker even when cheats are on, so kills made under cheats are never added to the lifetime totals later, once cheats go off. This matches the rule that lifetime totals grow only without cheats. The per-city keys and the maxBossKilled and maxZombieKilled checks stay as they are.

While I am in SaveStats, the two debug prints concatenate temp and the tally as strings, so they print two numbers stuck together instead of their sum. I put the arithmetic in parentheses so the log shows the new total. The log then matches what is written.

MoneyExpManager has the same flaw: its "Total Money Earned" and "Total EXP Earned" add the whole balance on every save. It needs the same treatment in its own file, counting only what was earned since the last save. The reward payouts should go through AddMoney so they are counted too. The menu test expectations for those totals will shift to match.

For tests, the level test should call SaveStats twice in a row and confirm that the lifetime zombie count does not grow on the second call, while the per-city keys and the max values stay the same. It should then switch cheats on and save again, and check that the lifetime totals still do not move. During the boss fight, with two bosses present, calling PauseAllZombies should leave every boss with gamePaused set.